Whenever the app comes back to the foreground, the main web view reloads the portal home page, so a user who had navigated deeper, for example into orders, loses their place after switching apps briefly. The view should stay where it was unless the saved subdomain actually changed.

Today OnResume rebuilds homeUrl from Settings.DomainSetting whenever that setting is non-empty and calls web_view.LoadUrl(homeUrl) every time. That is meant to apply a new subdomain after the user returns from settings. The cost is that every resume, including a plain app switch, throws the user back to the home page. I could look at which activity we are returning from, but that is fragile. It is simpler to compare the rebuilt URL with what homeUrl held before and load only when they differ. The first resume after launch or after a subdomain edit still loads. An unchanged setting leaves the current page alone. I'm not touching the empty-setting else branch, and I need to check what it does.

For the test, I'll extend the launch scenario: tap a link to Home + "/orders", switch apps and back, and assert the URL is still the orders page. Then I'll continue into settings as before, so the path that changes the subdomain remains covered. The device harness needs an "away" command that calls Activity.SwitchAppsAndBack, so scripted runs can reproduce a resume. I'll update the XML doc comment to match the new behaviour.